With "Haste AI" switched on, AI turns should run at double speed and drop back to normal once a human unit is up again. Right now the speedup gets lost partway through an AI turn, so the AI plays at normal speed, which makes the setting useless.

Right now the manager's Update works out whether the current unit is AI-controlled. It only acts when the dirty flag is set or when that value has changed since the last frame. So it calls IncreaseSpeed once, when an AI turn begins, and never again during that turn. If anything else puts the speed back to normal in the middle of the turn, the haste is gone until the next turn changes hands. GameUI probably does exactly that when it hides or shows its controls, and it is simpler to make the manager tolerant of it than to hunt down every reset. I will cache SettingsUI.IsHasteAI() whenever the flag is dirty. I will also treat "AI turn, haste on, and gameSpeed.IsSpeedNormal()" as a reason to call IncreaseSpeed again.

Reading the setting from the cache means the per-frame check stays cheap, and toggling the option still goes through SetDirty. The null check on gameSpeed stays, so a missing controller does nothing. A test should turn on Haste AI from the control panel and end the hero's turn. It should then check that Time.timeScale is about 2 while the AI plays and back to about 1 once the hero's turn returns. The scene setup also has to add the manager and wire it to the speed controller.